Storing photo metadata fails when an EXIF tag holds an empty array, for example a YCbCrSubSampling with no values. The whole metadata update blows up on that one tag. An empty array should be stored as an empty value, and saving should go on normally for the other tags.

The serializer that turns a metadata object into a stored string handles arrays in two steps. It appends every element except the last with a trailing comma, then appends the last element by reading index Length - 1. With an empty array the loop never runs, but that final read asks for index -1 and throws. So one valueless tag is enough to make UpdatePhotoMetadata fail. The smallest fix is to append the last element only when the array is non-empty. The result for an empty array is then an empty string, and the output for non-empty arrays does not change. I also correct the comment so it describes this behaviour.

In the metadata test I set tag 0x0212 on the ExifDirectory to an empty int array before the update. After reading the metadata back, I check that the tag comes back null. That assertion probably depends on how the read side treats an empty stored value, so I still need to check that path. The existing assertions on the Model string, the rational and the Jpeg directory stay in place to show that the rest of the metadata still round-trips.